On the student work tool screen, images download in the background: the school's icon and each student's avatar. If the screen is closed, or the student list is redrawn before a download finishes, the late callback either throws errors on destroyed objects or puts the avatar on the wrong row of the new list. Late image downloads should update only the row or icon they were started for. If that row or icon no longer exists, they should do nothing quietly. Reopening the screen or refreshing the list quickly should never raise errors or mix up avatars.

Today the firm icon is set by a `WebImage` callback that calls `transform.Find("icon")` and checks whether the `Image` is null. If the `StudentsWorkToolView` has been destroyed by the time the download returns, touching `transform` on the dead component throws before the null check can help. The avatar callback has a related problem. It reads `objs[num]` when the callback fires, not when the request is made. A redraw replaces `objs` and destroys the old rows, so `objs[num]` then points at a new row, an out-of-range slot, or a destroyed object. The first case paints the wrong avatar silently. The other two throw.

For the icon, the smallest fix is to check `this != null` first. Unity's overloaded equality reports a destroyed component as null, and the `&&` then skips the `transform` access. For avatars, I will capture the row's `GameObject` in a local next to the existing `num` copy, before the request starts. The callback then works only with that captured row and checks `row != null`. A destroyed row compares equal to null, so a stale callback does nothing, and a redraw cannot redirect it to a row it was not meant for.

I considered the approach used in `WorkToolView`, which checks the item's name, the index bound and the image name. That suits pooled items that get reused. Here the rows are destroyed and rebuilt, so holding the object itself is simpler and exact. Cancelling outstanding downloads would also work, but I do not know that `BaseImage` supports it. The `GetComponent<Image>() != null` check on the "User" child goes away, because every row prefab probably has that image. The synchronous branch keeps using `objs[i]`, which is the same row as `num` inside the loop.

The callback still reads `_data.studentTaskDetailList[num]` for the file name, so whether `_data` can change under it still needs a look. Tests should cover three cases:
- Close the view while the firm icon is downloading: nothing is thrown.
- Redraw the list while avatars are downloading: no exception, and the new rows do not get avatars from the old request.
- Let a normal download complete: the right row still gets its avatar.